Several names in the DESFire plugin are misleading or misspelled, which makes the code harder to read and search. `defaultCrytoMethod` and `_dataTRansmissionType` are typos. A local called `fieldName` actually holds a grid column, not a field name. Some event handlers are named for a different control or form (`formatDataRadioButton_CheckedChanged`, `GenericWorkOrderWizard_Shown`). A backing field `_isThisConfigChangeable` needs a comment to explain what it stores. Please rename these so each name says what it is. Runtime behaviour and the saved configuration format must stay exactly as they are.

The key-grid code has two helpers, `CheckKeyLengthMatchesCryptoMethod` and `CheckKeyLengthMatchesKeyDivAlgo`. Each picks `colChangeKey` or `colKey` depending on `checkChangeKey` and stores the choice in a local named `fieldName`. That local is then passed to `gridView1.GetRowCellValue` and `SetRowCellValue`. It is a column object, not a string field name. A reader could easily assume the string overload is being used. `GetDefaultCryptoMethod` has the same kind of problem on a smaller scale: its result variable is spelled `defaultCrytoMethod`. None of this is a bug. The names just don't match what the values are.

My fix is to rename the local in both helpers to `column` and correct the spelling in `GetDefaultCryptoMethod`. I considered switching to the column's field-name string, so that `fieldName` would become accurate. I'm not doing that. The column overloads are what the code uses today, and changing the call shape would touch grid behaviour for what should be a pure rename. The logic stays the same: keep 24-byte custom keys only where they fit, otherwise fall back to `NoKeySelected` or `NxpDefaultTransportKey`. So does the default-method choice: DES for PICC and application master, otherwise the application master's method if one is active.

The wizard form has two handlers with the same problem. `formatDataRadioButton_CheckedChanged` is wired to `elbetoAccessAppRadioButton` and reads that button's `Checked` state. `GenericWorkOrderWizard_Shown` handles `Shown` on a form named `DESFireWorkOrderWizard`. I'm renaming them after the control and form they serve. The designer file wires these handlers with `+= new System.EventHandler(...)`, so those two lines have to change together with the method names, or the project won't compile. I'll also check that nothing else subscribes to the old names, such as another radio button sharing the handler. Probably nothing does, but it needs a look.

The configuration class has two private backing fields to fix. `_dataTRansmissionType` becomes `_dataTransmissionType`. `_isThisConfigChangeable` becomes `_isPiccMasterConfigChangeable` to match its property, `IsPiccMasterConfigChangeable`. The doc comment on that property existed only to explain the mismatched field name, so it can go once the names agree. I'll keep the TripleDES default initializer as it is, since the comment says ReadXml relies on it when the attribute is absent.

The main edge case is serialization. The removed comment says the property name is what gets serialized, so renaming private fields shouldn't change the XML. Still, I want to confirm that ReadXml/WriteXml, or any reflection-based code, refers to the public properties and never to field names. I'll also search the project for the old misspellings in string literals, such as resource keys or XML attribute names, which a compiler-driven rename would miss.

Since behaviour must not change, tests should lock that down instead of looking for something new. One test should save a configuration and load it back, checking that `DataTransmissionType` and `IsPiccMasterConfigChangeable` survive. It should also check that a document without the transmission attribute still loads as TripleDES. For the grid helpers, one test sets a key that doesn't fit the chosen crypto method or diversification algorithm and checks the reset: the change-key column goes to `NoKeySelected`, and the key column goes to `NxpDefaultTransportKey` when 16-byte rules apply. A quick manual run of the wizard is also worth doing. Toggling the access-app radio button should still enable `formatSelectGroup` and show `formatGroup`, and showing the form should still clear the wait cursor.